After a scenario is opened from a different current folder, choosing Results › StateCU Model Log File fails to show the log, even though the log sits in the scenario folder. The menu item should find and display that log the same way the scenario's other files are found.

In initfm, the log-viewing path sets logname to logfile and checks it exactly as stored, without joining it to datapath. A bare name like strsample.log therefore resolves against the process's current folder. That works only when the current folder happens to be the scenario folder, and otherwise the file check fails and the else branch runs instead of ShowLogFile. frmFortranLog and OpenScenario already treat a name as a full path when its second character is ":" or its first is "/", and join anything else to datapath, or to gispath for the structure shape file. The fix is to apply the same rule in initfm before the FileExists check, rather than inventing a separate one. Relying on the current folder is not acceptable.

I also bring the comments in frmFortranLog and OpenScenario in line with the rule they already follow. The test opens strsample.rcu again from another current folder and checks that the viewer is not already visible. It clicks mnuToolsLog, asserts no message box appears, and checks that frmFortranLog's Text1 holds the expected log line. Then it closes the viewer.